FirstSwarm no longer builds cleanly because the bare type name `Node` no longer resolves unambiguously to the gem scheme node it means. The swarm gem should compile again and keep working with gem scheme nodes exactly as it does now.

FirstSwarm writes `Node` unqualified in four places: the return type of its private static `Node()` lookup, the loop over `scheme.Nodes.Values`, and the parameters of `Cast` and `Spawn`. The class also has a method called `Node`. Inside the class, that method can shadow the type, and other code now also uses a `Node` type in the PassiveTree namespace for tree nodes. Together these probably leave the bare name ambiguous, or resolve it to the wrong thing. What is meant here is always the gem scheme's node.

I could rename the `Node()` method or add a using alias. Renaming would change every caller, and an alias would hide which node is meant. Writing `Gems.Node` at each type use is local and explicit, and it leaves the method name, `Cast`'s signature for callers, and the lookup logic untouched. I should still check the rest of the file for other bare `Node` type uses. A test should show that the class compiles, that `Node()` still returns the first node that works and has a matching `GemId` (or null when there is no scheme), and that existing callers of `Cast` still bind.